The scene object wrapper code under MMO.Client.Unity.World.Objects has short, cryptic local names such as `rc`, `rp` and `obj`, and single-use temporaries that make it harder to read than it needs to be. Tidy these spots so the intent is clear at a glance, as part of a wider readability cleanup across the client. Behaviour must stay exactly the same.

In the `Id` getter, the lazy lookup stores `GetComponent<UniqueId>()` in a local `obj` only to read `.id` once. The id-rebuilding code does the same: it adds a `UniqueId` into `obj` just to call `RebuildId()`. The parent walk names each found `SceneObjectWrapper` `rc`, and the property serialisation names the cast result `rp`. Those two letters probably echo `Rc`-style names used elsewhere, but in this code they mislead, because the values are wrappers and referenced scene objects. I'll inline the two single-use temporaries and rename `rc` to `wrapper` and `rp` to `referenced`. In the serialisation loop `wrapper` is already taken by the property wrapper, so `referenced` avoids a clash there.

The choice here is between renaming and inlining. Inlining fits the `UniqueId` cases because the local adds nothing. For the `as` cast and the parent walk a named local is still needed for the null check, so those only get better names. Nothing changes semantically. `GetComponent` and `AddComponent` are still called once each, the `m_id = -1` reset stays, and the null checks are the same. Other files are getting similar renames, but nothing outside this file depends on these locals, so no callers change. A test should confirm that `Id` still resolves through `UniqueId`, that the parent lookup still returns the nearest ancestor wrapper, and that a serialised reference still becomes a `SceneObjectId` carrying the referenced object's `Id`.